When stepping through a channel's test records to read the next discharge capacity and voltage (test_capdchg, test_vol), the lookup does not follow the sequence counter it just advanced. It can return the wrong row instead of the next record up to the last sequence id.

The loop advances seqId by one. The comment above it says the next record is found by seq_id at or above seqId+1, so gaps in seq_id are tolerated. The query is bounded by nLastSeqID and ordered by seq_id with limit 1. But its lower bound is built from num, not from seqId. The advanced counter never reaches the query. Depending on what num holds at that point, which is unclear, the lookup probably keeps returning the same row or a row from the wrong place. That gives wrong test_capdchg/test_vol values or a walk that does not move forward as the comment intends.

The fix is to build the lower bound from seqId, the variable the comment describes. Reworking num to track the counter would only add a second source of truth. The null or empty check on view stays as it is and still ends the walk when nothing lies between seqId and nLastSeqID. Whether num is used anywhere else in the method still needs a look. A test should use seq_id values with gaps and check that each step returns the next existing row, with values in order. It should also check that the walk stops cleanly once it passes nLastSeqID.